The app start tests mostly check app startup by reaching behind the app: they call internal methods directly and assert on details that no longer match how the app boots. The main-scene test expects an active scene named "MainMenu". Settings are cleared by calling a method directly rather than through the server. Returning from a saved scene stack is never checked for logged errors. I want these tests to follow the paths the shipped app actually takes, so they catch real regressions: at boot, the menu shown, init cleanup and the frame rate; prefs cleared through login; and a clean stack reload.

Right now `StartReachesGameStartWithTheMainSceneCurrent` asserts that the active Unity scene is called "MainMenu". The main scene, though, is the MainMenu item's prefab built inside the shared prefab scene, so the active scene is "PrefabScene". That name check says little about what the player sees. Nothing confirms that the main menu frame is on screen, or that the init-steps object exists during start and is cleaned up when the entry point goes away. I'll assert "PrefabScene", check the shown frame is "MainMenuFrame", and check that `AppInitSteps` is present first and gone once `AppEnterPoint` is destroyed.

`ClearSettingsResetsChangedSettings` boots online, pauses, then calls `App.instance.ClearSettings()` itself. The app never clears prefs that way. Clearing happens when a login answer carries needClearPlayerPrefs, which starts DB/App/ClearPrefsAction. I'll rename the test to describe that path and drive it from the server. I subscribe to `ServerProfile.loggedInResult` while `BootOnline` runs to capture the real login reply, and unsubscribe in a finally so a failed boot doesn't leave the handler attached. I then copy that reply into a fresh JsonObject, add the flag, make it the "login" answer, and call `serverProfile.Login(true)`. Copying the real reply, rather than writing one by hand, keeps every other field the client expects valid, so only the flag differs. I save the changed "visits" setting explicitly with `ForseSaveSettings` instead of relying on a pause. That way the cleared state is measured against something actually persisted. Then I wait until the key disappears, assert `needClearPrefs`, and restart to show the clearing stuck.

`PauseSavesChangedSettings` is also a good place to pin the boot frame rate. I'll set `Application.targetFrameRate` to -1 before `Boot()` and expect 60 afterwards. Without the reset, a value left over from an earlier test could make the assertion pass by accident.

In the scene stack test, two gaps are worth closing. First, I take `HangarMenu.instance` before loading the hangar and assert the instance differs after returning to the main scene, which shows the main menu really was rebuilt. Second, I assert "MainMenuFrame" is shown before reloading the stack. `LoadStack` may log errors and still end in the right scene, so I redirect `Console.Error` to a StringWriter around the load and the wait, restore it in a finally, and require the output to be empty. Restoring in finally matters because a timeout in `RunUntil` would otherwise leave stderr captured for every later test.

The new usings bring in System, generic collections and SimpleJson. Because `System.Object` then clashes with `UnityEngine.Object` in `FindObjectOfType` calls, I add an explicit `Object` alias. The header comment should list A6 and A19 alongside the others. The shared test bases are changing in parallel: a main-menu helper, popups with arguments, and races started through the level module. This file relies on the frame-shown helper, so I should check its signature matches how I use it.

Together the tests should pin down five things. Boot lands in the prefab scene with the main menu frame shown. Init steps are cleaned up. Boot sets the frame rate to 60. A login asking to clear prefs wipes saved settings across a restart. And returning through a saved stack writes nothing to stderr.